The ScoreEffect score and combo popups use ExEngine enum names that the engine no longer exposes: ExInterval.Status.WAIT, ExTextHint.NO_WRAPPING and ExRenderState.DEPTH_BUFFER. Because of that, the effect does not build against the current engine. Bring it in line with the engine's present naming so the game compiles again. The behaviour should stay the same: the effect reports it is reusable once its play interval finishes, and its text draws without depth testing.

Right now ScoreEffect.IsWaiting compares m_PlayInv.GetStatus() with ExInterval.Status.WAIT. Both text nodes, m_TextScore and m_TextCombo, are built with ExTextHint.NO_WRAPPING, and each turns off ExRenderState.DEPTH_BUFFER. None of those members exist in the engine's current enums, so this file breaks the build. The same rename is needed elsewhere. MissedEffect's IsWaiting and IsStop move to ExInterval.Status.Stop. Other effects and UI nodes move to DepthBufferEnable, Text3D, Translucent, Linear and similar names. So the job is to map each old name to its present equivalent, not to rework the effect. For IsWaiting I use Status.Stop. MissedEffect documents "waiting" as "the play sequence has finished", and it now checks Stop for that. For the text hint I pick Text3D, the hint MissedEffect and the level-result text nodes now pass. That fits here too, because these nodes are scaled by 50 and 55 and rendered in scene space.

ExRenderState lives in ExEngine.Graphics, so I add that using. Without it, the short name DepthBufferEnable does not resolve. One edge case: if Text3D wraps text differently from the old no-wrapping hint, longer score strings could lay out differently, and that deserves a look. A useful test plays the effect, lets the interval finish, and checks that IsWaiting turns true only then.